Several things in the editor misbehave. "Liste leeren" in the recent-jars menu removes at most one entry and can leave old paths in the settings. "Löschen" on one entry empties it instead of removing it. After "Verwenden", "Erstellte Datei löschen" targets the jar instead of the saved batch. A jar path typed by hand is not used for the batch. An empty batch name saves a file called ".bat". The menu options start with nothing selected. All of this should work as the dialogs and menus suggest, and tests should hold it in place.

"Liste leeren" has a broken loop in toolStripMenuItem1_Click. It starts at i = 3 and counts down, and it breaks at 2, so it removes at most the item at index 0, and only when the submenu has more than three items. The XML part is wrong too. It clears a JarHistory node whose FirstChild equals its LastChild and removes the others. Each entry probably holds just one text child, so every entry is emptied and none is removed, which leaves blank history behind. I want the loop to run from Count - 1 down to 3 and remove at i - 3, which takes out every history item ahead of the three fixed ones. In the XML, only the first JarHistory element is kept and emptied, because Load still expects one, and the rest are removed.

The single-entry "Löschen" handler has the same FirstChild/LastChild test, so it empties an entry rather than removing it. The real rule is simpler: empty the element only when it is the last JarHistory left, and otherwise remove it. Counting the JarHistory nodes in the document says exactly that. Checking child nodes says nothing useful about it.

"Verwenden" sets lastCompiledFileName to the jar path. The delete item for the created file probably reads that field, so it would delete the jar itself. It should set lastCompiledJar instead, as a drop does. The saved batch then stays the thing that gets deleted. I still need to check that lastCompiledJar is the field the drop path writes.

In textBox1_TextChanged, a typed path only enables button5. filePathDest and fileNameOfDest stay unset, so the batch has no folder or jar name. When the file exists, I set both from the text, the same way the dialog does. Saving with an empty name appends ".bat" before the empty-name check, so the check never fires and a ".bat" file appears. The extension should be added only to a non-empty name. Finally, radioButton16 and radioButton8 start unchecked in the designer. I check both, which probably gives "automatisch" and the 10-second time-out, and set TabStop on them.

The tests need to cover each of these. Clearing a two-entry history should leave the menu as "(leer)", "", "Liste leeren" and the history as one empty string. A save should then add the jar once, and a restart should list it once. "Löschen" on the second of two entries should leave only the first, with "Liste leeren" still enabled. Triggering it means raising OnMouseDown with the right button on the menu item, which is protected, and reading contextMenuStrip1, which is private. Both need reflection, so I wrap that in a small helper that clicks the named item and closes the menu.

One test covers "Verwenden": after a save, using the jar fills textBox1, and "Erstellte Datei löschen" removes start.bat while the jar stays. Another types the jar path and a name, saves, and looks for " -jar server.jar " in the launch line. The existing empty-name case also gets a run with the name cleared, which expects the error message and no ".bat" file. A last test checks that radioButton16 starts checked and that switching to radioButton15 writes CHOICE with /T 10 and /D A.